The group-by context action type hands out nothing usable. Every factory method, such as createGroupByExpr, createGroupByRel, createUnGroup and createStratificationDate, returns null, because the shared instances it is meant to return are never built. Any caller that takes one of these actions and compares it or reads from it fails with a null reference. Each factory should return a real, shared instance for its own variant, and equality should still tell variants apart. The analysis action types used by the config and file-format UIs have the same problem and should behave the same way.

The class keeps one shared instance per variant in private static readonly fields, from CONST_GROUPBYEXPR through CONST_STRATIFICATIONDATE. Each create method simply returns its field. The doc comment says callers get the same object from each create method and that eq compares by variant. But none of the fields has an initializer, so every one of them keeps its default of null. Every create method therefore returns null, and the first eq call or member access on the result throws. The private constructor that takes a variant int is never used to fill these fields.

The fix that matches the documented intent is to build each constant once, at type initialization, with its own variant number. I'll number them in declaration order, from 0 for GROUPBYEXPR up to 9 for STRATIFICATIONDATE. Inline initializers keep each number next to the field and the factory that uses it, which makes a mismatch easy to spot. A static constructor would also work, but it moves the numbers away from the fields for no gain. Creating a new object inside each create method would make the nulls go away, but it breaks the stated contract that callers get the same object. It would also only stay correct as long as every comparison goes through eq and never through reference equality.

The numbering has to agree with whatever else reads the variant field. That probably includes eq, a hash, any switch or name lookup over variants, and any serialization that stores the int. I need to check those and confirm that 0 to 9 lines up with how they read it, not just assume it. Initialization order also matters: static field initializers run in text order. If some other static in this type, such as a list of all values, is declared before these constants and reads them, it would capture nulls. I still need to look for anything like that.

The same pattern shows up in the AnalysisAction types in the config UI and file-format UI namespaces. There I give DUPLICATEDETECTION through STRATIFICATIONDATE the numbers 1 to 6. In the file-format copy, DETECTGAP gets 0 and UNKNOWNVARIANT gets 7. In the config copy, CONST_DETECTGAP has no inline initializer, so I need to confirm it is assigned somewhere else in that type. If it is not, it needs one too. Any remaining sibling types built this way deserve the same pass.

A test should call every create method and check the result is not null. It should check that two calls to the same factory return the same reference. It should check that eq is true for the same variant and false across different variants, for example createStratification against createStratificationDate. If the type has a value list or a variant-to-name lookup, the test should also check that it lists each variant exactly once with no null entries.